The Twinkle phone app test only checks the first profile. It opens Ella's chat with Charlie and confirms that Charlie's tab is locked because he heads no chat. Nothing checks what happens when a second person has their own chat and the player switches to their profile. I want the test to cover that case. Charlie's tab should list his side of the chat with Ella and his own chat with Sandra, with the last chat open. Selecting the Ella chat should show the bubbles mirrored to his point of view. Switching tabs and entries should raise no exceptions, and the notification count should still clear.

Today the test builds two chats, both headed by people[0] (Ella). Chat "a" is Ella with Charlie and chat "b" is Ella with Sandra. It unlocks only "a" and gives the popup just Ella and Charlie as profiles. It then checks several things: one notification on the app button, a single "Charlie" entry, Ella's message in the sender bubble and Charlie's in the receiver bubble, the analytics read list, and the tab interactability of true for Ella and false for Charlie. Charlie never heads a chat, so the path where a second profile is opened and a chat is viewed from the other participant's side is never exercised.

To reach that path I need a chat that Charlie heads. I'll add chat "c", with people[1] as HeroCorrespondent and a dialog with people[2] (Sandra) containing one Charlie message, and unlock it along with "a". The popup then needs all three people, so I'll pass the whole array to TwinklePopup. Two chats are unlocked, so the app button should now show 2 notifications instead of 1.

The first-screen assertions mostly stay as they are. Ella's tab still lists only Charlie, because "b" is still locked, and the bubbles and read list are unchanged. The tab comment has to change, though. Charlie now heads chat "c", so the locked tab is Sandra's and the expected interactability becomes true, true, false. I'll keep the tabs array so I can click the middle one.

The new part clicks Charlie's tab and waits a second. I expect two entries, "Ella" then "Sandra". Ella's entry is chat "a" seen from Charlie's side and Sandra's is his own chat "c". The expectation is that the last one is open, so the bubbles should be a single sender bubble reading "Charlie message0". Then I click the first entry and expect the mirrored view. Ella's message0 should be in a receiver bubble and Charlie's message1 in a sender bubble, because from Charlie's perspective he is the sender. This is the core thing to pin down: bubble side follows the active profile, not the chat's HeroCorrespondent. The entry order and which chat opens by default are also worth fixing in the test, since they are easy to regress.

These checks repeat the GetComponentsInChildren queries and the bubble-string formatting several times. I'll pull them into two small static helpers next to Text: one returning the chat entries as an array, so I can index and click one, and one returning the formatted bubble strings. That keeps each assertion on one line and makes the expected strings easy to compare.

For edge cases, tab switching and entry selection are where stale state or null references would probably show up. So after the clicks I'll call AssertNoExceptionButTheAdEngines to catch anything logged during the transitions. The closing assertions should still hold after visiting the second profile: zero notifications on the Twinkle button, and HasNewChats(Name.Ella) false. I'm leaving the read-list assertion where it is, before the tab switch. Whether opening chat "c" adds more analytics events needs a separate look before I assert on it.